The print range classes reach the shared print engine under several different names. This part of the AC connection plan printout calls it Engine, a sibling part of the same class uses Print, the design printout uses Engine, and another table printout uses Drucker. Anyone reading or extending the printouts has to work out which name means what, and whether they are really the same object. I want every print range to reach the engine through one common name. The printed pages must look exactly as they do now.

This part of PrintRangeACPlan draws the info box and the title block of the AC connection plan. Every drawing step goes through Me.Engine. It measures text with MeasureString to get small and large line heights and the width of each value. It fetches labels and the euro suffix with GetText. It prints text and frames with doPrintText and doPrintRectangle. For the second cell, it goes down to Graphics for FillRectangle and DrawString. The arithmetic stays the same: the right-aligned values come from paper width minus right margin minus measured width minus x_AbstandRechts, and the cell geometry comes from TitelRahmen and SpaltenStartY.

The problem is naming, not behaviour. Another partial file of the same PrintRangeACPlan class calls Me.Print.getTranslation, Me.Print.DrawString, Me.Print.DrawLine and Me.Print.FillRectangle. PrintRangeAuslegung uses Engine, and a table printout uses Me.Drucker. All of them probably refer to the same engine object under different member names. I am settling on PrintEngine as the one accessor, and this file has to follow. Otherwise one class ends up with two names for the same thing across its partial files.

I am doing this as a plain rename of the member access, Me.Engine to Me.PrintEngine, without touching any argument. I considered keeping Engine as a second alias that forwards to the new name. I rejected it because it keeps exactly the ambiguity I want to remove, and any leftover caller would keep compiling silently. It is better to let the compiler show every remaining use of the old names. I am also not replacing the direct Graphics.FillRectangle and Graphics.DrawString calls in the second cell with engine wrapper methods here. The sibling partial does move to wrapper calls such as doPrintLine, but changing how this cell is filled and labelled is a separate decision from the rename. It could also shift how the text is drawn.

One edge case is the name clash with the type. Galnelio.Druck.PrintEngine is also the type that holds Alignment. Inside a class that now has a member called PrintEngine, an unqualified PrintEngine.Alignment would probably bind to the member rather than the type. In this file every LeftMiddle alignment use is written as Global.Galnelio.Druck.PrintEngine.Alignment.LeftMiddle, so it stays unambiguous. PrintRangeAuslegung writes Galnelio.Druck.PrintEngine.Alignment.Left without Global, which probably still resolves to the type through the namespace. That file still needs a look at how its imports resolve. Casing is another point: PrintRangeAuslegung calls getText while this file calls GetText. VB ignores case, so both reach the same method.

Other changes have to come with this one. The member itself has to exist on the shared print range base, or wherever Engine, Print and Drucker are defined today. I still need to check where that is and whether those members have more callers. Every print range file that uses the old names has to move to PrintEngine, including PrintRangeAuslegung, the other PrintRangeACPlan partial and the table printout. I also need to search for remaining uses of Me.Print, Me.Drucker and Engine, so that no file is left half converted.

Since the printed output should not change at all, a test should render the AC connection plan and the design printout before and after the change and compare the page images or the recorded drawing calls. In particular, it should check the right-aligned euro values, the blanking when Preise_berechnet is false, and the white-filled second cell drawn when X_Versatz applies. A clean build with no reference to the old accessor names is the other half of the check.